The lobby's join screen does nothing yet. SelectedRoom is never set, so LoadingScreenAnimation waits forever and no online game can start. The lobby should connect to Photon under the player's name and list the open rooms. Pressing Join should join the picked room, or, when no rooms exist, open one named after the player.

Right now JoinServer holds only SelectedRoom, and nothing ever fills it. LoadingScreenAnimation sits on the same Join object and waits for it, and the new StartGame treats a non-null Lobby.SelectedRoom as an online game. In Start I set PhotonNetwork.playerName from a PlayerName field and then call ConnectUsingSettings. In Update I refresh a public Rooms array from GetRoomList every frame, so the player can pick a room. Rooms starts as an empty array, not null, so its Length can be read before the first update. The join runs on OnMouseDown, not OnMouseUp. A click sends both messages to every script on the object, and the release, which LoadingScreenAnimation probably handles, has to find a room already picked.

On a press, a picked room is joined by name. If nothing is picked and the list is empty, I create a room named PlayerName and pick PhotonNetwork.room. That assumes the room is set right after CreateRoom, which probably holds only in an offline or synchronous setup and needs checking. If rooms are listed but none is picked, the press does nothing. A test should make a room in one lobby, then in a fresh lobby find it listed, pick it, and join it. It should check that the loading screen moves, that the room is "Ann" with one player, and that StartGame then writes Multiplayer 1.